On mouse release, the tap gesture decides between single and double tap using time windows of 0.3 and 0.8 seconds written straight into the comparisons. These thresholds cannot be tuned without editing the logic, and the unnamed locals hide what is being measured. The timing windows should be adjustable, with today's default behaviour kept.

On mouse-up the handler builds a position from Input.mousePosition. It measures Time.time minus mSingleClickStart and fires OnSingleTap if that start is positive and the gap is below 0.3. It measures Time.time minus mDoubleClickStart and fires OnDoubleTap if that is below 0.8. After a double tap it resets the start to -1 and starts LockClicks through the input manager. The two thresholds are literals, and the locals vector, num and num2 say nothing about what they hold. I will compare against member fields instead, mSingleClickLimit and mDoubleClickLimit. I will also rename the locals to clickPosition, pressDuration and sincePreviousClick, so the check reads as what it measures.

The fields have to live in this class. I still need to confirm that they exist, or declare them, with defaults of 0.3 and 0.8 so nothing changes unless someone tunes them. The strict less-than comparisons, the positive-start guards, the -1 resets and the LockClicks call all stay as they are. A test should confirm that a release just under each limit fires the tap and one at or beyond it does not. It should also show that changing a limit moves that cutoff.